The set of data types that get a display name in the data type lists is written out twice. It appears once in the switch that maps a type to its name, and again in the loop that maps a name back to a type. If someone adds or removes a type in one place and forgets the other, the lookup breaks in only one direction. I want a single definition of which types are listed, with no change in behaviour.

Today SelectDataType uses a switch over Word, Integer, Double, Long, Float, Decimal and Bit. For those it returns the localized string for "IDS_" plus the type name, and for anything else it returns an empty string. The reverse method returns NoDataType early on one condition. Otherwise it loops over an inline array of the same seven types and compares the given name with SelectDataType of each one. The two lists agree now, but nothing keeps them in sync. A type added to the switch but not the array would show a name that can't be parsed back. A type added to the array but not the switch would map to an empty string and could match a blank input.

I'll put the seven types in one static readonly array. SelectDataType will test membership with Array.IndexOf, and the loop will iterate that same array. The order stays Word through Bit, so the first match in the loop is the same as before. Array.IndexOf on an enum array resolves to the generic overload and goes through equality checks via the default equality comparer. That costs a little more than the switch, but the list is tiny and this is UI code, so it doesn't matter. A test should pin two things. Each listed type must round-trip through name and back. Unlisted types, NoDataType for one, must still give an empty string.